The toolbox's licence checks are out of step with the current licence flag definitions. Several toolbox items are checked against flag names that the licence definitions probably no longer provide under those names, so this view model fails to build against them. A few items are also tied to an unrelated feature's flag: the terminal window, the trigger, the tree view and the 3D cube. Every numeric indicator, chart, advanced-feature and writable-control item should be enabled or disabled by its own matching licence flag. This keeps what a customer sees in the toolbox consistent with what their licence actually covers.

The toolbox view model decides whether each item is enabled by switching on the item's type string. For each type it calls HasFlag on one of the LicenseObjects categories: NumericIndicators, Charts, AdvancedFeatures or WritableControl. The flags it names come from an older shape of LicenseDefinitions. Examples are NumericIndicators.Numeric, Numerical2 and Numerical3, and Charts.StripChart, ShiftingChart, MultiplotChart and CustomXYGraph. Others are AdvancedFeatures.Text, Bitmap, Spreadsheet, TargetConfig, DataLogging, RGBPalette and Compass, plus WritableControl.CustomCheckbox and Textbox. The definitions now use names such as Numeric1 to Numeric3, Line, Marker, Area, XYChart, TextTool, BitmapAnimation, Spreadsheets, TargetCfg, DataLogger, RgbPalette, CompassControl, Checkbox and TextboxControl. So these references probably no longer resolve.

Beyond the naming, some mappings are plainly wrong. TerminalWindow is checked against UcosIiiInformation, and Trigger against ActionButton. TreeViewControl falls through to the Cube3DControl case, so both follow ExperimentalFeatures. The definitions now carry TerminalWindow, uCTraceTrigger, TreeViewControl and Cube3D as separate flags. That lets each item follow its own bit, which is what the toolbox ought to show.

I considered adding aliases in the licence definitions so the old names keep working. I'm not doing that. Other modules are already being moved to the new names in the same pass, for example OtherFeatures.ImportScreen and ExportScreen in the WE view. Keeping two vocabularies would hide exactly the kind of wrong mapping I'm fixing here. I also want to keep the current structure of one switch per category with fully qualified names. Only the flag each case reads should change, so the fix stays easy to check against the enum.

A few details need care. TerminalWindow appears twice: once in the advanced-features switch and once in the writable-control switch where it was moved to miscellaneous. Both must point at AdvancedFeatures.TerminalWindow, or the item will behave differently depending on which path evaluates it. TBGraph has no flag of its own. It should keep following the custom XY graph's bit, now XYChart, and its comment should say so. The tree view's fall-through has to become its own case with a break. If it doesn't, it keeps inheriting the cube's flag. RadioButtonsControl still reads WritableControl from inside the advanced switch, and HidControl, TLEDsControl, BitControl, CustomSwitch and NumericUpDown keep their current flags. I'm leaving those alone. The chart renames from StripChart, ShiftingChart and MultiplotChart to Line, Marker and Area for Graph2, Graph3 and Graph4 should be checked against the enum's documentation, so that each graph lands on the intended bit.

Once this compiles, I still need to check other places that reference the old flag names, such as other toolbox or menu code. I also need to confirm that the licence-building side sets the new bits, because otherwise items could silently disappear.

A test should fix the mapping in place. For each type string, build a licence object with only the expected flag set in the right category, and assert that that item alone comes back enabled. It should specifically cover that TreeViewControl and Cube3DControl are independent, that TBGraph and CustomXYGraph share XYChart, and that both TerminalWindow paths agree. It should also confirm that Trigger is no longer affected by ActionButton.